The retry-file path for a bill is built by hand in two places: when a bill that cannot be written is saved for retry, and when a successful send cleans up. Both must produce exactly the same name (bill code plus payment time as HHmmss). If they ever differ, retry files are left behind or resent. The naming should be defined once so the two cannot drift apart.

Right now SaveForRetry and DatabaseOperate each call Path.Combine on filePath with $"{info.XS_BILL}_{info.VALIDDATE.ToString("HHmmss")}.txt". SaveForRetry uses the path to serialize the bill to JSON if no file exists yet. The send path uses it to delete the file after success. The comment in DatabaseOperate already says the two must match, but nothing enforces that. Changing the format in one place would quietly break cleanup, so old bills would stay on disk and probably get retried again.

I'll add a small private static helper that takes a BilSaleM_out and returns the combined path. Both sites will call it, and the naming comment moves onto the helper. The comment in DatabaseOperate shrinks to noting that success deletes the retry file. I'm keeping the format itself unchanged, including the HHmmss granularity, so existing files on disk still match. This is a pure refactor with no behaviour change. A test should check that saving a bill for retry and then sending it successfully removes exactly the file that was saved.